Progress does not survive a restart. CrazyData.SaveData is an empty method, so after a session ends, LoadData brings back nothing. The lost values include the user ID, the high scores, attempt counts and averages for each mode, level unlocks, the full-game flag, the username and the purchase status. Calling SaveData should persist every one of these so that a later LoadData restores exactly what was there. A player who closes the app should not lose scores or unlocks.

Right now SaveData has an empty body. Anything the game sets on CrazyData (USERID, HIGHSCORE, ATTEMPTS, AVERAGE, the Nutts and Psycho variants, LEVEL_TWO, LEVEL_THREE, FULL_GAME, USERNAME, PURCHASESTATUS) lives only in static fields and is gone after a restart. LoadData presumably reads these back from PlayerPrefs, so the missing piece is the write side. I need to check LoadData's exact key names and use the same ones: "userID", "HighScore", "TotalAttempts", "AverageScore", the "Nutts"/"Psycho" suffixed versions, "LevelTwoItem", "LevelThreeItem", "FullGame", "UserName" and "PSTATUS". A mismatched key would fail silently and read back a default.

Each field goes through the PlayerPrefs setter that matches its type: strings with SetString, floats with SetFloat, ints with SetInt. The method ends with PlayerPrefs.Save() so the data is flushed to disk and not left waiting for a clean shutdown. I'm mirroring LoadData field by field instead of serializing one blob, because the loader already expects separate keys.

The test should first load with nothing stored and confirm the defaults: zero levels, zero high score, empty username. It then sets every field to a distinct value, saves, calls Restart to clear state, loads again, and checks all fifteen values at once. Distinct values per field will catch keys that are swapped or missing. The floats use exact halves so their string form is stable.

Separately, NewTutorialScript hides instructions up to a hard-coded index of 3. I'm changing that loop to run to instructions.Length.